The app point grid code carries redundant casts on enum values and needless null initialisations, which clutter the code and trigger analyzer warnings about redundant code. The code should be tidied so it builds cleanly, with enum state matching and cell creation behaving exactly as they do now.

Two places in this row class read an enum value's number and compare it against each state's Value in the enum type's States. One sets the displayed value cell. The other decides the CheckEnumValueAfterTypeOverrideRetValues result after a type override. Both wrap IEnumValue.ToNumeric() in an explicit (int) cast. I should confirm that ToNumeric() on IEnumValue already returns int. If it does, the cast does nothing and dropping it leaves the comparison with oState.Value unchanged. If it returned a wider type, dropping the cast would not compile, so checking the signature comes first. Suppressing the warning instead would only hide the noise.

The same cleanup belongs in the sibling grid file. There, oValue is declared with a null initialiser before a try block that assigns it, and oCell before a switch that assigns it. Removing those initialisers is only valid if the compiler still sees a definite assignment on every path that reads them. If the build passes, that check holds. Existing tests of enum state lookup and of GetGridCell should pass unchanged. A test that an enum value selects its matching state, and that a value with no matching state keeps its current outcome, would pin the behaviour.